When a second ST project is loaded, the randomizer panel keeps showing the first project's randomizer rows, even if both projects use the same object names. The rows should always take the saved From/To/Apply ranges of the project that was just loaded. Without that, the user edits or randomizes with stale ranges that don't belong to the open project.

Today RandomizerUI's Update refills the rows only when projectChanged is true. That happens when the AU3DProjectLoadedParams reference differs from the stored one, or when internalrefresh_In is set. A loaded ST project that brings only new RDMSavecValues, with the same params and the same object names, therefore changes nothing. In the generated patch the names watch sits after the object rows are built, and the refresh is ORed with a constant false there. So a new names spread never triggers a refresh either. I'll also treat a new RDMSavecValues reference as a project change, and I'll move the names watch up so namesChanged feeds objRefresh in place of that constant. Comparing by reference fits the existing check on the params. A deep compare would miss nothing useful here, because a loaded project brings fresh spreads.

Edge case: the second project has more texture rows (three) than the first (one), so the row count grows along with the values. The test drives Update twice with the same "Cube" name and a null project. It checks that the first load yields [3,5,1], and that the second yields [50,60,1] in row 0 and [90,95,1] in row 2.